Two hardware-service test classes each carry their own polling loop for waiting on what a device's thread does. The loops differ in interval and in how they fail, one by a TimeoutException and one by an assertion. The tests should share one wait with the same ten-second limit and failure.

Today PlusHardwareServiceTests.Next polls every 10 ms for up to ten seconds and throws a TimeoutException naming the notification type. ProHardwareServiceTests has a private static Until that sleeps 100 ms per step and fails through Assert.True with "timed out" once it has waited 10000 ms. Both check a condition set by the connector's background thread, so a shared wait belongs in the test helper that already hands out paths and the logger. I'll add a wait there that takes a Func<bool>, rechecks every 10 ms, and throws TimeoutException after ten seconds.

Passing a condition rather than a notification type keeps it general. Next can then capture the found event in a local through the lambda and return it, and the Pro tests can wait on map counts as well as on notifications. Next loses the type name from its timeout message, which I accept. Because the condition is checked first, one that already holds returns at once without sleeping. A test should cover both paths: a true condition returns, and a condition that never holds ends in a TimeoutException.